The MainViewModel and several neighbouring view models carry dead code: an unused `updating` field, a `LoadMasterData` wrapper nothing calls, stale handlers and unused usings. It clutters the classes, hides what actually runs and produces warnings. We want it gone with no change in behaviour.

In this part of MainViewModel there are two dead pieces. The `bool updating` field sits just above `UpdateCheckAsync` but appears to be neither read nor written. The private `LoadMasterData` only logs through `Debug`, calls `BrilaTro.Common.Tools.LoadMasterDataAsync(Context)` and swallows any exception. Being private, it can only be used inside this partial class, and I expect nothing calls it. Still, MainViewModel is split across partial files, so before deleting anything I need to search every part for references to `updating` and `LoadMasterData`. That includes the other partial, where I am also removing unused handlers and observable properties.

I am deleting rather than wiring them up. Both look like leftovers, and reviving master-data loading would change startup behaviour. The same cleanup covers the other files: unused usings, `RefreshLoginAsync`, and the hiding `new LoadWorkQueueAsync`. For that one I need to confirm that callers compile against the inherited member and keep the same behaviour. No new test is needed; a clean build and the existing tests passing are the check.